The mission GUI is hard to read because of two naming problems. In every place that sets up the GUI scaling matrix, the variable named `wscaler` holds the height ratio and `hscaler` holds the width ratio, so the names say the opposite of what the values are. A comment has to warn the reader about this. The reward and penalty display also reuses a one-letter variable for both amounts. I want names that say what the values are, so the comment is no longer needed, with no change to what players see.

The mission window fills its labels from the selected mission's data. For the reward, it reads `getBelohnung()` into a local called `a` and adds `missionController.calculateBonus(a)`. It formats the result into `mwLabel[3]`. It then loads `getStrafe()` into the same `a`, adds the bonus on top, and formats that into `mwLabel[4]`. The logic is fine, but `a` tells the reader nothing. I will rename it `betrag`, which fits the German naming around it and works for both amounts. I keep the single reused variable rather than splitting it into two. The existing comment already explains that the reward and the penalty are computed the same way, and one neutral name for "the amount being shown" matches that. The calls and the formatting through `Hilfsfunktionen.FormatGTZ` stay exactly as they are.

The scaling block appears four times in this class. Each time it computes `Screen.height/BP_GUI_Token.native_height` into `wscaler` and `Screen.width/BP_GUI_Token.native_width` into `hscaler`. It then builds the matrix with `new Vector3(hscaler, wscaler, 1)`. So the x axis gets the width ratio and the y axis gets the height ratio, which is correct. The only fault is that each name describes the other axis, and the first copy carries a comment admitting the swap.

I could keep the names and just document them better, but the existing comment already does that and the code is still confusing. Instead, I will assign the height ratio to `hscaler` and the width ratio to `wscaler`. I will then pass `wscaler` as x and `hscaler` as y. That gives the same values in the same vector slots, so the resulting matrix is identical. Once the names are right, the sentence about the swap goes away. I keep the first half of that comment, about integer division dropping fractions. It still describes the code accurately, and whether that truncation is acceptable is a separate question that deserves its own look. This task is about names only and must not alter rendering.

All four copies need the same change. If one copy kept the old names, the class would disagree with itself, which is worse than the current state. I will check each block on its own, not rely on a search-and-replace. In each one I need to confirm that both the declarations and the `Vector3` arguments flip together. Flipping only one half would swap the axes on screens whose width and height ratios differ. That mistake would only show up when width and height ratios differ.

The same kind of cleanup is going on in related classes: terrain corner coordinates, neighbour lookups, weather blend rate, popup selections, mission events and target arrows. All of those are pure renames as well. I will keep this file consistent with that effort and avoid any behavioural change that would make review harder.

For verification, the two axis scale factors in `GUI.matrix` should equal the same width and height ratios as before for any screen size. On a screen whose width and height ratios differ, a wrong swap would clearly show up. The reward label should still read the base reward plus `calculateBonus` of that base, and the penalty label the base penalty plus its own bonus. Comparing label text and matrix values before and after for a few missions and resolutions should confirm that nothing moved.